When a tap reaches a milestone, the "milestone reached" modal only names the prize. It never says what the player got. Coins, spins, taps, tickets, any avatar and any boost the milestone awards stay invisible, so players can't tell what they earned. The modal should list these rewards in the same way the message modals already show theirs.

Right now SpawnMilestoneWonModal takes the milestone JSON node but only uses prizeId. It builds the title from PrizeManager's prize Title and passes "Subtitle", then drops milestoneWinner entirely. The fix is to keep the modal that InstanceModal returns and fill its fields from the node. The message modals already do this nearby: SetText on the "Coins", "Spins", "Taps" and "Tickets" fields with a "+" prefix, and GetAvatar with a callback into SetAvatar. Copying that pattern keeps the modals consistent, so I won't build a separate layout.

Some edge cases need care. Reading an absent key with AsInt probably yields 0, so unawarded counts show "+0". The avatar should only be fetched when "AvatarAwarded" is present. The boost lookup through BoostManager.getBoost may return null for an id with no boost, and I only set the "Boost" text when it doesn't. The test helper that reads "Subtitle" should accept any field name. The test should give a milestone one tap before completion with 40 coins, 1 spin and boost 1. It should then assert "+40", "+1", "+0", "+0" and the boost's display name.